The server status colour always comes back as the published colour. That includes unpublished entities and entities that failed against the server. Anything drawn with it makes those entities look published. Unpublished entities should get the unpublish colour and failed, conflicting ones the conflict colour. Nothing else should change.

Right now GetColor switches on SEMObjectServerStatus, but its only case is Nothing, which falls through with default to return Publish. So the Unpublish and Conflict colours defined beside it are never handed out, and its own comment admits this. The fix is to add two cases. SEMObjectServerStatus.Unpublish returns Unpublish. SEMObjectServerStatus.Failed returns Conflict, because a failed entity is one in conflict with the server, the same way the grids colour it. Nothing and default keep returning Publish, so any status added to the enum later still looks published rather than throwing. I'm not mapping every remaining status explicitly, because the default branch already covers them. The misleading comment gets rewritten to describe the new mapping.

A test should pin Nothing to Publish, Unpublish to Unpublish, and Failed to Conflict. It can reach the type by reflection through the KRGTabControl assembly, comparing the static field's value to what GetColor returns. Callers that relied on always getting the published colour probably deserve a quick look.